The text dump that the host returns for a state query is noisy and leaves out things that matter. Every button shows up again as a text line because its label repeats the button's name. Locked buttons look the same as usable ones. Input fields and toggles are missing, so whatever was typed and on/off settings can't be read back. The panels list includes canvas objects. Long log messages swamp the output. Command errors give only the message, so it is hard to tell what failed or where. A command that has fewer words than the arguments it skips misbehaves instead of yielding an empty argument. The dump should be compact, complete and accurate.

Today State() walks every transform and prints any active Text as "path = text". A button's child label usually just repeats the button's own name, so each button adds a line that carries nothing. A label under a non-interactable Selectable is printed the same way, which makes a locked level button look clickable. InputField and Toggle objects are never printed at all, so the value in a field and the state of a toggle can't be checked from outside. IsPanel matches any name that contains "popup" or "panel", so canvases named like that end up in the panel list.

I want to filter once for activeInHierarchy and then handle three kinds of object. For a Text, I look at the parent's Selectable. If there is none, I print the text. If there is one, I print the text only when it is interactable and the text differs from the parent's name. If the object is not a printed Text but has an InputField, I print field.text with an "(input)" marker. If it has a Toggle, I print "(on)" or "(off)". I use else-if so one object gives at most one line. An InputField's own placeholder and text children are Texts under a Selectable, so they are hidden if it is locked or if they match its name. They still appear otherwise, which is acceptable. For IsPanel I exclude names ending in "canvas", but only in the popup/panel branch. Anything ending in "state" still counts, so the FSM screen states are still listed.

Log lines can be huge, for example a serialized payload or a long exception message. I add a helper that cuts a string at 300 characters and appends "..." when it is longer. In full mode I apply it to every line of the message. In short mode I apply it to the first line. The stack structure stays readable, and no single line takes over the output.

For error reporting, the catch block should also give the exception's type name and the first line of its StackTrace. The trace can be null, so I use a null-conditional there. Separately, the argument splitter assumes there is always another space. When IndexOf returns -1, Substring(0) hands back the whole string, so the command word leaks in as the argument. I make it return an empty string in that case.

Tests should cover these points. A locked button's label is missing from the output and an interactable button whose label matches its name is missing too. A field reports what was typed. A toggle reports on or off. Something named like "PopupCanvas" is not listed as a panel. A 400-character log line is cut with "...". A command with no arguments gets an empty rest.